The test scene builders are scattered. The level-with-UI and loading-screen setups live inside LoadingTest, and object creation goes through World, so other tests have to reach into LoadingTest to build a scene. We are adding hub tests that need a full hub scene built from the same pieces. Scene construction should sit in one shared place that every test uses the same way.

Today RewardsTest builds its plant prefab and spawners with World.Make and gets its gas station level from LoadingTest.SceneWithUI. CustomizationTest does the same through LoadingTest.LoadingScreen and LoadingTest.SceneWithUI. One test class is acting as a scene library for the others. That gets worse now that a hub scene, with the ship, an asteroid, a planet, the tile grid and the follow camera, has to be composed out of SceneWithUI and the ship pieces. I am moving the builders into a partial static Scenes class that also exposes Make. The hub builders can then live in their own partial file and call Make and SceneWithUI directly, without a World prefix. I am not leaving the builders in LoadingTest and adding the hub there, because that would make the coupling deeper.

In this file the only work is redirecting calls. PlantPrefab's Make calls and the spawner Make go to Scenes.Make, and SceneWithUI is called through Scenes. World.Reset stays where it is. Scenes.Make should probably take the same name, parent and position arguments as World.Make did, but I still need to check that. LoadingTest and CustomizationTest need the same redirection. The existing rewards test should behave exactly as before, with spawned plants still counted into the bag, so its passing unchanged is what shows the move kept behaviour intact.